The graph window's cursor and mark handling no longer builds against the current shared enums and acquisition interface. The axis values it uses for GraphAxisType are not the current member names. It passes the adjusted value to GetSampleOnOrBefore in a way that doesn't fit that method's signature. It also refers to the cursor lock type by its fully qualified path. Please bring this code in line with the current CommLib and acquisition-data definitions so the form compiles again. Cursor movement, mark lookup, next/previous timestamp stepping and lock-delta propagation across linked windows must behave exactly as before.

This part of the graph window form handles cursors and marks. It steps a value to the next or previous timestamp for one axis. It maps an axis type to either the top or the left mark bar. After a cursor moves, it calls LockWindowsWithLockDelta for one axis or both. Every one of these branches compares against GraphAxisType.X or GraphAxisType.Y. The shared enum now spells those members XAXIS and YAXIS, and sibling files in the same namespace are moving to those names too. So each comparison, switch label and call argument here fails to resolve, and the whole form fails to build.

The second break is in the timestamp stepping. The code asks the acquisition data for the sample at or before the current value and passes iDataMultiple as the third argument by ref. GetSampleOnOrBefore takes that parameter as out, so the call has to say out. The same variable is also the first argument. In C#, arguments are evaluated left to right before the call, so the input value is read before the method writes the adjusted one back. The meaning stays the same: the caller gets the snapped value back in iDataMultiple. With out, the callee must assign it on every path. The existing code already treats the argument as something that comes back changed, so nothing downstream should rely on its old value surviving.

The third point is the TriggerCursorChanged call in the Y-cursor handler, which names CommLib.Enums.LockType.Cursor in full. I want it written as plain LockType.Cursor, like the unqualified GraphAxisType uses around it. That only resolves if the file has a using directive for CommLib.Enums. I still need to check the top of the file and add the directive if it is missing.

I'm doing the smallest possible rename rather than adding aliases or constants that keep the old X and Y names alive locally. A shim would hide the fact that the enum changed and would drift as other files move on. The plain member names also match what the neighbouring files now use, including the one that moved from GraphAxisTypeX. I'm not touching logic, even the oddity where iAcqData picks m_iAcquisitionData in both branches of its conditional. The comment there already documents that, and changing it is outside a build fix.

Other places also need a look. Every remaining reference to the old enum names in this project must go, or the build stays broken. Callers of GetFilteredSample elsewhere are switching between out and ref, so I should confirm each call site matches whatever the current signature is. The removed members might also be used from string or serialized form, for example enum names written to settings. A rename like that would not show up at compile time, so I should search for it.

For verification, a build is the main gate. Behaviour tests should then pin down several things. An XAXIS request reads XGwData and the X record-access data set, and a YAXIS request uses the Y side. Mark lookup for XAXIS goes to the top mark bar and YAXIS to the left. Stepping forward reads the timestamp of the sample one past the one at or before the current value. The handlers that move a cursor on both axes still propagate lock delta on both, while the single-axis handlers propagate on only their own axis.